On the licence page, the Stammzahlerfassung key field is not reliably reachable above the on-screen keyboard next to the GeoViewer field. Both key fields should sit above the keyboard, visible and tappable, so users can enter or correct either licence key.

In this branch the code shows lbPRODUCTKEYGEO and tbPRODUCTKEYGEO, labels them "GeoViewer:" and fills in the stored value. It never positions lbPRODUCTKEYFOM or tbPRODUCTKEYFOM. Where those controls end up probably depends on their designer position, and that can lie under the keyboard buttons or overlap other rows. Rather than add a new row and push everything down, I reuse the existing GeoViewer row. The GeoViewer label and box each get half of panelTop.Width. The Stammzahlerfassung label and box then take the same Top, Height and width, starting at the GeoViewer control's Right. Because they are copied once from the GeoViewer bounds, they do not follow later changes to that row. I still need to check that the half-width boxes are wide enough for a full key.

The test opens Einstellungen through the Aktivieren button. It takes the lowest Top of the visible ButtonKeyb controls as the keyboard edge. For both text boxes it checks that the box is visible and its Bottom is not below that edge. It also checks that a tap gives the box focus. Finally, typing a key into tbPRODUCTKEYFOM must produce "Stammzahlerfassung: Lizenz ungültig!", which shows the field actually takes input.